Several chart panel components each carry their own copy of the same redraw coordination. Each copy holds a semaphore so concurrent redraws take turns, plus a remembered chart instance so a render that brings new chart instances triggers another redraw. The copies are identical apart from which chart they watch. This duplication is easy to let drift and tedious to fix in four places. The goal is one shared definition of this behaviour that every panel uses, with no change to how the charts actually redraw.

Today each panel, this one included, keeps a `SemaphoreSlim` called `redrawing`, a `drawnChart` field, and a `HandleRedraw` that waits on the semaphore, records the current chart (here `ParetoGuasti`), clears and refills the charts, and releases in a `finally`. `OnAfterRenderAsync` redraws on the first render or whenever `drawnChart` differs from the current chart reference. This is needed because the redraw started by the RawData setter can run before the charts are captured, and so draw on placeholders or on stale instances. The semaphore keeps one redraw from clearing a chart between another's `Clear` and `Add`.

I am pulling both pieces into a small sealed `ChartRedraws` class in `MP.Stats.Components`. It exposes `IsNew(chart)` for the render check and `Run(chart, draw)`, which takes the turn, records the chart, awaits the drawing delegate and releases. A base component class is the other option the code suggests. I prefer composition because the panels may already have different base types, and the state here is only two fields. `HandleRedraw` becomes a non-async method returning `Run`'s task, and the drawing body moves into the lambda unchanged. The chart is recorded before drawing, exactly as before, so a redraw that meets the placeholder still leaves `IsNew` true once the real instance arrives.

The `System.Threading` using goes away in each panel, and the other three panels change the same way, keyed on `ParetoGuasti` or `PieVC`. A test should pin down that `IsNew` is true initially and after the instance changes, and false after `Run` with the same instance. It should also check that two overlapping `Run` calls never interleave their delegates, and that the turn is released when the delegate throws.